The data-move component no longer builds against the shared framework helper library. That library names its database kinds, its DBF provider choice and its connection-test signature differently from what this component expects. Sibling classes in the component have already moved over, so this file is the odd one out. I want it to compile against the shared helpers while still covering Access, SQLite, SQL Server (including ODBC) and Visual FoxPro. I also want the application directory worked out without assuming a backslash separator, because today an unexpected path shape makes that lookup throw.

This class dispatches on the database type in three places: listing tables, testing a connection, and running a query into a DataTable. It uses the enum members DatabaseType.SQLite, SQLServer and Foxpro. For DBF it asks DBFHelper for DBFProviderType.VirtualFoxPro, and it calls TestingConnection with an out parameter. The shared helpers no longer offer any of those names. The DBFHelper in Sky.Framework.Helper exposes VFPOLEDB and JET, and reports its DBType as DatabaseType.VFP. Neighbouring code in the same namespace already switches on Sqlite, MSSqlServer and VFP, and it calls TestingConnection(ref msg). So this file is simply behind, and the fix is to rename it into line rather than add aliases or a translation layer. A mapping layer would leave two vocabularies for the same thing, and the rest of the component has already chosen one.

The renames are mechanical: SQLite becomes Sqlite, SQLServer becomes MSSqlServer, and Foxpro becomes VFP, in all three switches. VirtualFoxPro becomes VFPOLEDB, since that is the VFP OLE DB provider and the one this code means. I keep the SQLServerODBC case stacked under MSSqlServer. I still need to confirm that the shared enum keeps that member, because the other class shown does not use it.

Moving from out to ref changes one rule: the variable must be definitely assigned before the call. errMsg is declared as an empty string at the top of the method and reset to empty before the VFP retry, so both calls are fine. The retry itself stays the same. If the first VFP test fails, I register vfpoledb.dll from the application directory and test again. RegisterDll in the shared helper waits for regsvr32 to exit, so the second test runs after registration finishes.

CurrentDirectory currently takes the entry assembly location and cuts it at LastIndexOf("\\"). If the path has no backslash, that index is -1 and Substring throws. Path.GetDirectoryName handles either separator and does what the code means. The table-mapping class builds its XML save path the same way and is moving to Path.GetDirectoryName plus Path.Combine, so the two stay consistent. The vfpoledb.dll path is still built by appending a backslash-prefixed name. That works on Windows, which is the only place regsvr32 runs, so I leave it.

A few points still need checking. The new DBFHelper constructor takes a data source, meaning a directory or .dbc, and builds the provider string itself. I need to confirm that what callers pass here as connectionString is a path and not an already complete connection string, or VFP connections will be malformed. The table-name column keys (tbl_name for SQLite, name for SQL Server, TABLE_NAME for VFP) have to match what each shared helper's GetTables returns. DBFHelper reads the OleDb schema, so TABLE_NAME holds. The SQLite and SQL Server helpers probably match too, but I should look.

Tests should cover each branch. The connection test should succeed for a valid Access file, SQLite file, SQL Server instance and DBF folder, and return a message on failure. Table listing should give names under the expected column for each type. A simple select should come back as a DataTable, including on VFP. CurrentDirectory should equal the directory of the entry assembly, with no trailing separator.